The SVN service tests never check a server whose certificate comes from an authority that svn does not trust. If that case breaks, the service quietly stops reaching such self-made-certificate servers. I want a test that a revision lookup still succeeds there.

The test class already has a test for failure on an unreachable server or a missing file. A fixture, m_server, runs an https server with a self-made certificate. Going by the comment I plan to write, 014's trust handler is meant to accept such a certificate even where svn does not trust its CA. But the existing tests probably run with a HOME where svn already trusts the fixture's CA. If so, they would pass even if that handler broke. To exercise the handler, svn has to have no stored trust for the CA.

So the test points HOME at a fresh directory under m_server.Dir ("untrusting-home") and calls SVNServerServices().GetLastedRevision(2, ...), expecting true. HOME is process-wide state, and other fixtures share it, so I save the old value and restore it in a finally block even when the assert fails. It is worth checking whether tests that run in parallel in this collection could see the changed HOME. I only assert success, not a specific revision number, because the point is that the untrusted certificate gets accepted.